The kernel code has redundant casts that add noise and hide intent: nullable casts on null or on values already typed, and array or type casts on things already of that type. Remove them without changing behaviour, so the code reads cleanly and analyzer warnings go away.

In this file, the tuple-parsing lambda wraps a conditional in (int?) even though the conditional already yields int? because one branch is (int?)null. The Separator case adds (MetaDataItem.PresetClass)null to LocalPresets, but LocalPresets is probably typed so that a plain null converts to the element type, which makes the cast unneeded. Dropping both keeps the same types. The first one is pinned down by the remaining cast on the null branch. The second I should confirm: Add must have no overload where a bare null would become ambiguous. The comment about nulls standing for separators still holds.

The same cleanup runs through the other files. The null indexer argument and the Args, sceneHost and long casts each need checking that overload resolution picks the same member as before. The indexer is the case to check most closely. A test should parse strings with one and with two comma-separated values, confirm that a missing second value gives a null t, and confirm that a Separator still becomes a null entry.